In CheckTurtles, the counter of turtles that are dead or destroyed is named as if it held a maximum, which misleads anyone reading or changing the achievement logic. It should be renamed so its name says what it counts, with behaviour left exactly as it is.

CheckTurtles loops over turtles and bumps a local counter for every entry that is null or whose Life is at or below 0f. It then unlocks the achievement when that counter reaches 10 or more, but only if SteamManager.Initialized is true and SteamStatsAndAchievements.instance is not null. The counter is called turtlesMax, and the comment above the loop has to explain that it counts lost turtles rather than living ones. That gap is exactly what makes the name a trap. I'm renaming it to lostTurtles and leaving the logic alone. The comments and the threshold stay as they are.

The variable is local to the method, so nothing else refers to it and no other file needs to change. Behaviour should be identical. A test only needs to confirm that the old outcome still holds: with ten null or zero-life turtles the achievement unlock is attempted, and with nine it is not.